The command variables in this data-access code use an abbreviated "Cmd" suffix (insertCmd, updateCmd, countKuldesCmd, insertKuldesCmd). Other data-access code that is being tidied at the same time uses short or vague names too (pgc, pgc2, sql, updateCmd). This mix makes the code harder to scan and review.

I want the local command variables here to use full, descriptive names, consistent with the naming the other data code is moving to. Behaviour must not change at all: the same SQL, the same parameters, the same connections and the same order of execution.

Right now this file builds its NpgsqlCommand objects into locals with a "Cmd" suffix. The insert-or-update for kr_2007_nav_kliens_info uses insertCmd and updateCmd. The sync into kr_2007_nav_szamla_kuldes uses countKuldesCmd and insertKuldesCmd. Both _currentip_NAV methods use insertCmd and updateCmd again. Nothing is wrong with how these commands run. The problem is readability and consistency with the rest of the data layer. The code around these methods is being moved to spelled-out names. For example, pgc and pgc2 become selectConnection and updateConnection, sql becomes selectCommand, and updateCmd becomes updateCommand. Leaving this file on the old suffix would keep the inconsistency the cleanup is meant to remove.

The plan is a pure rename: insertCmd to insertCommand, updateCmd to updateCommand, countKuldesCmd to countKuldesCommand, and insertKuldesCmd to insertKuldesCommand. I keep the existing prefix in each name ("insert", "update", "countKuldes", "insertKuldes") and only expand the suffix. That way anyone who knows the old names can still map them. I considered renaming more aggressively, for example giving the three insertCommand/updateCommand pairs table-specific names. I decided against it. Each pair sits in its own if/else inside its own method, so the short name is unambiguous where it is used. A longer name would just repeat the table that the SQL string already names on the same line.

Scoping is the main thing to check. Each renamed variable is declared inside an if or else block, or inside the reader loop, so reusing insertCommand and updateCommand across several methods and branches cannot collide. I still need to confirm that no enclosing scope in these methods already declares a local with the new name. C# rejects a nested local that shadows an outer one, so the compiler would catch it, but I'd rather know before building. I also need every later use to be renamed along with its declaration: AddWithValue calls, ExecuteNonQuery, and the ExecuteScalar whose result goes into kuldesCount.

Some things must stay exactly as they are. The SQL text is untouched, including the :adoszam, :nev, :transaction_id and :local_ip placeholders. The strings passed to AddWithValue are parameter names bound to those placeholders, not C# identifiers, so they keep their current spelling. The explicit Bytea type on inv_stat_response stays. So does the cn connection each command runs on, along with the comments about the local reader staying open on a separate connection. None of the comments here mention the old variable names, so none need editing. In the companion file, the comment that mentioned pgc2 does need updating, and it gets updated there.

Beyond the renames, I should search for any other place in this file that still uses the Cmd suffix for commands, so the file ends up uniform. I should also check that no debugging or logging code refers to these locals by name.

Since the change is meant to be behaviour-neutral, a test should pin down that nothing observable moves. The project has to build cleanly. Any existing tests around the client-info heartbeat, the szamla_kuldes sync and the _currentip_NAV updates should pass unchanged. That means the same rows inserted or updated, duplicate transaction_ids still skipped, and the same timestamps touched in each branch. If no such tests exist, a quick run against a scratch database should cover it. The run needs both the first-insert and the existing-row paths for each table, and it should confirm that the stored bytea response matches what was there before.